The teams form builds two of its lookups by pasting numeric IDs straight into the SQL text. One loads the operators of the selected squad. The other reloads the operator links after a helmet code is assigned. The data layer should accept these values separately from the query text. The form should then pass them that way, so that query text and data stay apart and the queries behave the same as before.

Today `DataAccess.OperazioneQuery` takes only a SQL string. It sets it as `_DBCmd.CommandText` on the shared command and fills the shared result table. In `TeamsForm`, the squad-operators query concatenates `Me.idSelSquadra` onto `WHERE OperatoriVALTATRO.CodSquadra=`. The helmet-linking branch concatenates `codOper` onto `WHERE CodOperatoreValtatro=`. Both are plain string building, with no separation between the statement and its values.

I am giving `OperazioneQuery` a `ParamArray valori() As Object` after the SQL. It clears `_DBCmd.Parameters` and then adds each value with `AddWithValue` under an empty name, in order. The provider fills `?` placeholders by position, so names do not matter. A ParamArray keeps every existing call compiling unchanged, including those with no placeholders, so I don't have to touch every caller at once. A separate method or an explicit parameter-collection argument would split the API or bloat the callers.

Because the command is shared, clearing `Parameters` on every call matters. Otherwise a later query with no values would inherit the earlier ones. The two form queries become `CodSquadra = ?` with `Me.idSelSquadra`, and `CodOperatoreValtatro = ?` with `codOper`. The rest of the form's logic, which reads rows by column name, stays the same. Other concatenating callers probably exist and still need a look. The test should run a query with `IDCampionato = ?` and 7 and find the row. Then a follow-up query with no values must run cleanly against a cleared result table.